The night wave never comes. When night falls the wave manager is asked to spawn enemies, and when day comes it is asked to clear them, but both calls throw a not-implemented exception. Zombies should appear around the player each night, at some distance and on the ground, with the wave growing a little each day. At daybreak the night-only enemies should disappear, while enemies that also belong to the daytime stay.

Right now `SpawnEnemies` and `HideEnemies` in `CEnemyWaveManager` only throw `NotImplementedException`, so whatever calls them at dusk and dawn breaks there. Meanwhile the NPC side is getting real health, damage and following behaviour. `CEnemyNpc` now chases the player within a follow distance and re-enables `canAttackAtPlayer` on enable. The wave is the missing piece.

For spawning I take the player's position from `CGameController.Instance.playerTransform`. The count is a base of three on the first day, plus one for each further day, taken from `dayController.dayCount`. I need to check that the first day really counts as 1. For each enemy I pick a random direction around the vertical axis and a random distance between 10 and 16. That keeps the wave out of arm's reach but within the zombie's follow distance. I don't know the ground height at that point, so I set y to a floored height above the player and let `npcManager.GenerateRandomNPC` with category Enemy find the ground below. I still need to look at what its three boolean flags mean, and I expect one of them makes it search downward.

For hiding I go through the active `CEnemyNpc`s from `GetNpcsByType` and call `Remove()` only on those whose generator data in `CConfigNPC.npcGeneratorData` has a higher night probability than day probability. That way ordinary enemies that spawn by day survive. I'm not tying removal to a list of the NPCs I spawned myself, because saved or chunk-spawned zombies would be missed. A test should check the wave size on day one and on later days, that spawn points fall between the two distances, and that only night-leaning types are removed at dawn.